The client UI test suite drives the running shell against a test server, but several service screens are never exercised. Nothing checks that the features dialog keeps a choice on the server, that network proxy settings survive a reopen, or that the connections dialog lists this workplace. The licence dialog's refusal of a bad key is unchecked, as are the update check without a licence, news, help, the developer browser and the legal-reference links. Regressions there would go unnoticed. Each needs a scenario test that acts as a user and finishes with no UI errors.

The existing scenarios in this test class open a form through a ribbon or backstage clicker, act on named fields, save, and end with an assertion that `shell.UiErrors` is empty. The helpers I need are already in use: `Opens`, `OpensTab`, `Clicker`, `Field<T>`, `Type`, `SaveAndWaitClosed`, `All`, and `shell.WaitFor` with `Wait`. The service screens have no coverage, so I am adding tests numbered C37 onward, one per screen except news, help and the browser, and reusing those helpers rather than building new machinery.

For the features dialog I flip the subdivisions checkbox from whatever it currently is, press OK and expect the "Изменение используемых функций" notice. I then read the value back through `ModuleSettings` over the key-value storage service. Flipping rather than setting a fixed value keeps the test independent of what earlier tests left on the shared server. For network settings the real proof is a round trip. I set the proxy, address and port, save, reopen, and check that the three values come back.

The connections dialog needs a registered session. The shell does not hold one in this setup, and I think the real start registers its session before the licence check. So I wrap the test in a `ConnectionsManager` built on the connections service and `GlobalFormObjects.SessionId`. Its listing may lag, so I press "Обновить" inside `WaitFor` until a row carries `Environment.MachineName`.

The licence and update checks I keep to what a user sees. The licence dialog should say no licence was found. A typed key should bring up the "Запрос лицензии" message while the dialog stays open, and the utility service should still report that running is not allowed. For updates I first confirm through the server's HTTP endpoint that `UpdateInfo` is null or absent. The click may run modally, so I start it with `BeginInvoke` and poll `Application.OpenForms` for the "Проверка обновления" form. I then assert that no `UpdateInformationForm` appeared.

News, help and the browser go in one test. The start already opens `WebNewsView`, so I close that document first and check that the "Новости" button opens it again. The help control's version field should contain 26.9.2, though I need to confirm that string matches the current build. "Browser" should open a `BrowserView` tab. For the legal reference I run the server's `ExternalConfigsUpdater.UpdateAll()` through the container. That needs `using Unity` for `Resolve`. I then build the NSS presenter the same way the main presenter does. It should resolve URLs for СМП and for the 223-ФЗ law against the test host's link configuration. The law currently held in settings, 44-ФЗ, has no link key. Clicking the button should open no form and show nothing, so the open-form count stays the same. That is the current behaviour, and I am only recording it.

The main risk is timing and shared state. Reading `Checked` and `Text` off the UI thread goes through `shell.Invoke`. Every opened dialog or notice is closed inside the test so later tests start clean. Each test ends with an empty `UiErrors` check, which catches exceptions the UI swallows as well as explicit failures.